TicketRepository has a few spots that are hard to read. A local named `what` holds a ticket's log query. A local named `fk` holds the installation's scale site number in the ticket list query. GetMostRecentUpdatedTime stores its result in a temporary variable and then just returns it. Rename these locals so they say what they hold, and tidy the return. The goal is to make the repository easier to maintain. What the methods return and which tickets and logs they fetch must stay the same.

When TicketRepository loads a ticket's details, it queries the LogItem table for items whose TicketNumber matches the ticket and assigns `.ToList()` of that to `ticket.Logs`. The query variable is named `what`, which says nothing about what it holds. The ticket listing method copies `Program.InstallationSettings.ScaleSiteNumber` into a local called `fk` and compares `item.ScaleSiteNumber` against it inside the Where lambda. A name like "fk" suggests a foreign key, which is a misleading hint. GetMostRecentUpdatedTime assigns the Max of UpdateTimeStamp to `recentTime` and returns it on the next line.

I rename `what` to `logs` and `fk` to `scaleSiteNumber`, and I return the Max expression directly. I keep the scale site number in a local instead of putting `Program.InstallationSettings.ScaleSiteNumber` inside the lambda. The lambda is probably translated into a SQL expression by the SQLite query provider, and a captured plain int is the form that is known to work there. Reaching through a static property chain might not translate the same way. For the same reason I leave the log query as a query assigned to a variable followed by `ToList()`, and I don't restructure it.

Nothing else in this file needs to change. The other conditions in the ticket query stay as they are: the UpdateTimeStamp filter, the master-ticket check, and the status/SyncStatus condition. Any existing test should still pass. The behaviour worth pinning down is this: the ticket list only returns tickets for the configured scale site, a loaded ticket gets exactly the log items with its TicketNumber, and GetMostRecentUpdatedTime returns the latest UpdateTimeStamp, or null when there is none.